When many units report results for the same operation at once, the success and failure counts can come out short, because simultaneous pushes overwrite each other. A short count means the operation may never reach its total, so clients are never told it finished. The opposite also happens: two threads finishing together can both send the OperationCompleted notice, or a batch can fail partway through completing. Pushes from any number of threads should give exact counts, and each operation or batch should be announced as completed exactly once.

Right now every push raises its counter with a plain increment: `SuccessUnitsCount++` or `FailedUnitsCount++` on the operation details, or on `Operations[operationType]` inside a batch. The batch code even carries a comment admitting that simultaneous pushes for one unit type can lose counts. A read-modify-write like that is not atomic. Two threads can read the same value and both write back value plus one, and a count is lost. If that happens, `UnitsTotalCount <= SuccessUnitsCount + FailedUnitsCount` may never become true, and the watch never completes.

The completion side has its own race. `CheckIfFinishedAndCompleteWatch` calls `TryRemove` and ignores the result, then sends `OperationCompleted`. If two threads both see the totals reached, both send. The loser's `out` parameter is also reset to default when its `TryRemove` fails, so its notice would carry null. The batch version is worse. After a failed `TryRemove`, `operationsBatchDetails` is null, and the following `.Operations` access would throw. My fix is to make the removal the gate. Only the thread whose `TryRemove` returns true sends. For batches, that check goes straight into the condition next to `IsCompleted`.

For the counters I'll take a lock on the object being counted. Single operations lock on `operationDetails`, and batch pushes lock on the whole `operationsBatchDetails`. I lock the batch rather than the inner operation entry so that `IsCompleted`, which probably sums across all operation types, isn't racing against the increments on the same batch instance. `Interlocked.Increment` would be lighter, but it needs a ref to a field. These counts are probably properties, so it would mean reshaping the details types, and a short uncontended lock is fine here. I keep the callback invocations and the SignalR sends outside the locks, so user code and hub I/O never run while a lock is held.

The completion check reads the counts outside the lock. I think that is acceptable. Each thread reads after releasing its own lock, so the thread that makes the final increment sees the complete sum. An earlier thread may also see it, but the `TryRemove` gate absorbs that and only one of them sends. The batch push still throws when the type was not registered, and that stays as it is. I don't think any other code in this file needs to change for this. Callers of the public push methods keep the same signatures.

A test should resolve `INotificationService` from the host and register one operation with a large unit count. It should then push an even mix of successes and failures from a `Parallel.For`, and assert that the completed notice carries the exact success and fail totals. After a short wait, it should assert that exactly one `OperationCompleted` notice arrived. A similar stress test for the batch path would probably be worth adding later.